Duplicating a Biml flexible file destination node does not produce a faithful copy today. The copy should be a node of the same type that keeps the same XML mapping, connection, file format, file name, folder path and columns. That matters because generated or templated packages rely on cloning such nodes. The same gap is being closed for other data flow nodes such as the flat file, ADO.NET and Azure Blob destinations.

AstFlexibleFileDestinationNode currently has no override of DuplicateHusk or DuplicateInto. Duplication therefore probably falls back to a base implementation, and the copy either has the wrong concrete type or loses the node-specific state: Connection, File, FileFormat, FolderPath and the Columns collection. I'll follow the two-phase pattern the sibling nodes use. DuplicateHusk creates an empty AstFlexibleFileDestinationNode under the given parent and carries over XmlMapping.PropertyName and XmlElementName. DuplicateInto first calls base.DuplicateInto so the inherited state is copied. It then checks that the target is the right type and throws ArgumentException if it is not. After that it fills in this type's own members.

The distinction that matters is reference versus value. Connection and FileFormat point to other objects, so they go through DuplicateReference. When the referenced item is also being duplicated in the same operation, the mapping redirects it to the copy, and otherwise it probably keeps the original. File and FolderPath are plain values and are assigned directly. Columns are owned children, so DuplicateCollection copies them into result.Columns. I haven't confirmed that this type has no other members that need copying, so that still needs a look. A test should duplicate a node that has columns and shares a connection inside a duplicated scope. It should then assert the copy's type, XML mapping, property values and remapped references, and that the columns are new instances.